In Urok1Okno, the progress window opened while computing penalties stays on screen if the computation exits early, for example through an exception inside the loop. It should close on every exit path so the user is not left with a stuck dialog.

Right now the method creates oProgress inside the try and calls EndDialog only just before the normal return. Any exception thrown between those points skips that call. The finally block already exists and writes sumpenale back to the caller's sixth argument when nArgs is at least 6, so the early-exit path is clearly expected. The progress window is one thing it leaves behind.

I'll move the EndDialog call into the finally block rather than adding a catch, because the existing finally already covers every way out, including exceptions I would otherwise rethrow. The ProgressOkno constructor can itself throw before oProgress is assigned. So I'll initialise the variable to null and close it with a null-conditional call. That also satisfies definite assignment in finally. A test should force an exception mid-loop and check that the dialog is closed and that the sixth argument still gets the partial total.